When the identity authority's profile for a user has no email claim, the callback handler should still give the add-in the right user name. When the authority signs in a user it has no profile for, the failure should be stored for the add-in, so it does not wait for a result that never comes.

The listener callback is documented as ending the process through SaveLoginDetailsFromCallBack, whether the sign-in succeeded or failed. So when the userinfo request fails, the process still ends through SaveLoginDetailsFromCallBack. I want the error to go through the same save path, as an encrypted LoginResult with an Error and no AccessToken, so that success and failure both end the same way. The user name looks like it is picked by its position among the claims, relative to the email claim, which breaks when Email is missing. It should come from the name claim itself, wherever that sits in the list. I still need to check exactly how the handler reads the claims.

The new test uses the fake server from the existing tests. First it removes Email from the first user and checks that UserName is still "Alex Example". Then it sets SignInUser to "nobody", decrypts LoginResult, and checks that Error starts with "Error contacting userinfo endpoint" and that AccessToken is null. Matching only the start of the message allows for whatever detail comes after it.